When a hero revive is confirmed but the player has switched tabs since making the request, the "please wait" tip dialog never closes and stays on screen. The wait dialog should always close once the server confirms the revive, even when the hero list refresh and effect are skipped.

Right now resurgeFinish first compares currentResurgeIndex against HeroList.getCells().Count. If the index is greater than or equal to the count, which happens when a tab change has shrunk the list since the request, it returns before reaching the CloseWindow(WindowID.DlgTipWait) call. The doc comment even says the dialog close is skipped. That leaves the wait dialog open with nothing left to dismiss it, so the player gets stuck.

The fix is to close DlgTipWait at the very top of resurgeFinish, before the bounds check. That check still guards reloadData and the effect on the cell. Closing the dialog has nothing to do with the index, so I won't hoist it into each branch or relax the guard. I'll update the summary comment to match. A test should fire resurgeFinish with currentResurgeIndex at or past the cell count and check that the wait dialog is closed and no reload happens, and also check that the normal in-range path still closes it and reloads.